Several lobby behaviours are wrong and the lobby tests do not catch them. Joining a different lobby keeps accepting place messages from members of the old one, so the local seat can still be reassigned. Looking up a lobby with no level set throws instead of reading level 0. Trying to join a lobby whose game has already started gives the player no "could not be joined" message. Avatars destroyed on returning from a room keep listening for place changes. The tests should pin each of these down, and starting a room should require every member to be ready.

In the SDK's JoinLobby, members.Clear() runs before the check for a current lobby and the LeaveLobby call. LeaveLobby is what closes the P2P sessions, and it probably walks the member list to do so. Clearing the list first leaves it nothing to close, so the old lobby's members keep open sessions. A member like bob can then send a place list that overwrites LocalNetworkPlace. The fix is to leave first and clear afterwards. In the existing place test I join the peer's lobby, let bob send a place message that would move me, and assert that LocalNetworkPlace stays 1. The extra console line that prints place, owner, in-lobby state and member count only helps with diagnosis. The assertion is what counts.

GetLobbyByID parses the "level" lobby data with int.Parse, which throws when the value is empty. GetLobbies already tolerates that case, so I switch to int.TryParse, which leaves the level at 0. To test it, a fresh peer ("Cat") creates a lobby that has no level data, and I assert that GetLobbyByID returns level 0 for it. I keep that check inside the existing place test so it needs no extra setup.

JoinLobby skips a lobby whose game has started without raising any failure, so the UI never says why nothing happened. I have it call NetworkManager.instance.LobbyJoinFailure() in that branch, just like the other refusal paths. The failed-join theory currently excuses the "started" case from the message check. That exception goes away, and every case must show "The lobby could not be joined."

Starting the room should depend on member readiness. RemoteJoins now marks a peer ready unless told otherwise. Tests that need a peer who is not ready have to ask for that explicitly. In the avatar test, Ben joins not ready, and the manual step that set Ann ready is dropped. In the start/return test, Ann joins not ready. I set the level to the room and toggle ready, and the lobby's "gameStarted" must still read "f". Then I toggle ready back, mark Ann ready and start the room for real. Whether the owner logic gates on every member's "ready" flag still needs a look in the manager code.

Leaving the room destroys the avatars, and each one carries a NetPlaceTextColor. That component probably adds a listener to networkplacechangedhook and never removes it. The dead listeners pile up and may touch destroyed objects. The component should unsubscribe when it is destroyed. UnityEventBase exposes no listener count, so the test reads the private m_Listeners list by reflection. I count before the room starts and again after returning to the lobby, and the two counts must match. The reflection is brittle across Unity versions, but it is confined to one helper.

Other tests cover related fixes. Writing timeLeft with the current culture breaks members who use a different locale, so it is now written and read in the invariant format. The room test solves the puzzle under de-DE and reads timeLeft back under de-DE. A grab from a sender who has already left should still move the object. The spawner test should still work once the dynamic id range wraps around. Those changes live in their own files. Here I only need to keep the lobby assertions narrow: the place stays put, the level reads 0, the failure message appears, "gameStarted" stays "f" until everyone is ready, and the listener count is unchanged.